The terrain drawing tools each report the same two outcomes, "shape finished" and "keep the tool active", under different result names. That makes the results hard to check against one another. The tools should share one consistent pair of meanings, so callers can tell reliably whether a tool has finished or stays active for the next shape.

Today this water tool treats Result.Handled as "the polygon is closed." On a non-aborted finish, on TransferPoint, and on OnKeyDown, that value triggers CreateTerrainElementWater. When a key ends the polygon, the tool returns Result.Handling so it stays active for the next polygon. The other terrain tools express the same two states as Completed/OK, Finished/Hold, Finished/NoAction, Succeeded/Failed, Finish/ConsumeEvent or Success/Retry. So whatever consumes Tool.Result probably has to special-case each one. I am mapping them all onto one pair: Done for "the shape is complete" and GoOn for "keep picking." Keeping per-tool names with a translation table would leave the confusion in place.

In this file the conditions stay the same. Only the compared and returned values change. Aborted runs still return the base result untouched. The key comment still mentions Handling and Handled and needs a look. Every tool and the base Tool class must move together. A test should check three things: a polygon closed by TransferPoint reports Done and creates the water element once; a key-closed polygon returns GoOn; an aborted finish passes the base result through.